Two things break when the program runs under Mono on Linux. First, bulk personnel import does not attach photos. A picture named after the person's TC identity number, as a .jpg or a .png in the chosen folder, is never picked up, even though the file is there. Second, pasting text from the clipboard turns Turkish letters such as Ü, Ş and İ into "?". Both should work the same on Mono as they already do on Windows: photos get attached, and pasted Turkish text keeps its characters.

In the import loop, the photo path is built by joining txtResimKlasorü.Text, a literal backslash, the TC number, and ".jpg" or ".png". The joined path goes to ClsDosya.DosyaVarmi and then to Image.FromFile. On Windows the backslash is the directory separator, so this works. Under Mono, libgdiplus cannot open a path with a backslash in it, so the picture never loads. I will build the four paths with Path.Combine(folder, tc + extension) so the platform's own separator is used. I could swap in Path.DirectorySeparatorChar by hand, but Path.Combine is the usual idiom and reads more clearly. The order stays the same: .jpg is tried before .png, and a row with neither keeps no picture. The file-existence check and the load now receive the same string. Whether ClsDosya.DosyaVarmi itself does anything path-specific still needs a look.

The clipboard helper reads DataFormats.Text. On Windows that format is ANSI, and on Mono it is ASCII, so any letter outside the code page becomes "?". DataFormats.UnicodeText keeps the Turkish letters on both platforms. The explicit string cast stays as it is. Clipboards that hold only the ANSI format could now return null. That probably only matters for unusual source apps, but the caller's handling of null should be checked.

For tests, I would put a TC-named .png, with no .jpg beside it, into a temporary folder, then run the import and check that Prs_Resim is filled. A second test should place clipboard text containing "ÜŞİ" and check that the helper returns those exact characters.